In this lab scene's magnet/object setup routines, the cleanup of leftover "CopyChek_jiaban" copies does not always remove all of them. When two such copies sit next to each other in the lab object list, one survives the cleanup and stays in the scene. Every copy whose name starts with that prefix should be removed reliably, so no stray duplicates linger.

Two places in this class scan Lab3D.labObjs with a forward index loop. They call Lab3D.DeleteLabObject on each entry whose name starts with "CopyChek_jiaban". The first spot is where labMo is set up, the second where lab_magno is set up. The existing comment already names the flaw. DeleteLabObject probably removes the entry from labObjs, so every later entry shifts down one slot. The loop still increments i, so the element that moves into the freed slot is never checked. A copy right after a deleted copy is skipped.

I'll run both loops backwards, from Count - 1 down to 0. Removing index i then only moves entries that are already checked. Each deletion is still looked up by name, so the call stays the same. The alternative is a forward loop that skips the increment after a delete. That fits the existing shape but is easier to get wrong, so a reverse loop is simpler. I'll rewrite the comment to state why the loop runs backwards and apply the same fix to the second loop. An empty list just skips the loop. A test should put several adjacent "CopyChek_jiaban" entries in the list, run either routine, and check that none remain while other objects are left untouched.